The geolocation service mixes up latitude and longitude. GetResultsInRange (the XML variant) gives different records than GetResultsInRangeNoXml for the same point and range. Today it needs a huge radius before it returns anything sensible. GetCoordinate returns the latitude under a Lon tag and the longitude under a Lat tag. Both should agree with the real coordinates so map and "around me" features place records correctly. The tests should check the correct behaviour, not record the swap.

In WcfGeoLocation, the range query behind GetResultsInRange builds its reference point with POINT(lat lng) for STPointFromText on SRID 4326. Well-known text for geography reads longitude first, so the distance is measured from a mirrored point. That is why the current test has to ask for a 10000 km radius around 45.46, 9.19 to get '4001','4002','4003'. Meanwhile the NoXml variant returns only '4001','4002' at 10 and all three at 500. GetCoordinate selects Coordinate.Lat AS Lon and Coordinate.Long AS Lat. The test carries a comment accepting that "Lon holds the latitude".

I could leave the aliases alone and fix the tests or callers instead. But the column names are the contract consumers read, so renaming them to match their contents is the honest fix. In the range query I swap the order of myLng and myLat inside the POINT text. The comma-to-dot replacement and the range comparison stay as they are. Any client that learned to read the swapped GetCoordinate tags probably needs a look, since it will now get them the right way round.

The test should check the XML variant at the same 10 km radius used for the NoXml check at that radius. It should expect the CHIAVI element with Elenco "'4001','4002'", so 4003 is left out just as NoXml leaves it out at 10. For 4001, the coordinate should come back as Lat 45.4641 followed by Lon 9.1919. The comment excusing the swap goes away.